When switching between player profiles, the options screen does not show the selected player's own settings. Full screen is always forced on, and a player with no difficulty chosen can inherit another's casual/advanced toggle. Each profile's stored screen mode and difficulty should appear and apply.

When a player is loaded, Options forces FullScreenToggle.isOn to true. It relies on EnableFullScreen to apply the stored value afterwards. But setting the toggle can fire FullScreenValueChange, which changes the screen mode itself, so the toggle and the screen can end up disagreeing with the player's stored IsFullscreen. I'll set the toggle straight from CurrentPlayerData.IsFullscreen so the toggle, its handler and the screen all agree.

For Difficulty.None, both the load path and the other difficulty switch set CasualModeToggle and AdvancedModeToggle isOn to false. That probably fires their value-change handlers, which may write a difficulty back into player data or disturb the other toggle. SetIsOnWithoutNotify clears them quietly, while DifficultyMode is still set to None directly. The test should use two players. One has casual mode and the default full screen, the other has windowed mode and no difficulty. Switching back and forth, it should check that each keeps its own toggles, and that the windowed one keeps its screen state and Difficulty.None.